When InteractionFeelMinimal runs in Feel mode with a target slot left unassigned, it gives no clear sign of it. It should log an error that names InteractionFeelMinimal, so a misconfigured interaction can be found in the console and not just do nothing. A test should cover this.

The existing test builds a minimal feel component, switches typeInteraction to Feel, and checks that ExecuteFeeling(true) flips each target. It never covers an unassigned target. FeelMinimal(objects[0], null) builds exactly that case. I want ExecuteFeeling(true) to report an error, not fail silently, and the test should pin that down. I'm probably also changing the component so it logs an error when it skips a null target. I'll check the component for that.

For the test, I subscribe a callback to Application.logMessageReceived and collect every message whose type is LogType.Error. Then I call ExecuteFeeling(true) on the misconfigured component and unsubscribe. I assert that some message ends with nameof(InteractionFeelMinimal). Matching on the suffix keeps the test loose about the rest of the wording. Using nameof makes the test follow a rename of the type. Unsubscribing right away stops errors from leaking into other tests.